The "where did this value come from" field on value packets is decoded against an old set of flag names. That set gives each kind of value its own flags: special-ability flags for one kind, and separate skill-data flags for another. The other side now describes the source in one shared way: the card itself, an attachment on a weapon, or a skill effect. Both special-ability values and skill-data values should be decoded against that same set of sources, and the default should be "none", so the client reads the right fields from the packet and resolves the right ability or skill.

Today the base value class starts m_ValueFromType at EGetValueFromType.None. Each subclass's ParseStream tests that field against flags specific to its own kind. The special-ability parser checks SpecialAbilty, then SpecialAbiltyWithContinue, then SpecialAbiltyAttach, in that order. The first reads a cardId and a 16-bit index into m_SpecialAbilitys. The second reads the same two fields but indexes m_AttachSpecialAbilitys. The third reads a cardId and reads nothing further when that id is 0. The skill-data parser treats SkillDataFromCardData and SkillDataFromCardDataWithContinue as one layout: cardId, skillType, then a 32-bit index passed to GetSkillData. After that it checks SkillDataAttach.

What I need is one source enum, EValueFromType, whose members name where a value comes from rather than what kind of value it is. The mapping follows the existing branch structure. The first branch in each parser becomes Self. The "with continue" flags become WeaponAttach. The attach flags become SkillEffect. I could keep the old per-kind names and just renumber them, but then the two parsers would still disagree on vocabulary for one shared field. A single enum also lets BaseGetValue use EValueFromType.None as its default. I keep the branch order and the per-branch field layouts unchanged, because the wire format itself does not change, only the meaning of the bits.

Because of this mapping, the skill-data "Self or WeaponAttach" condition still tests two distinct bits. In the special-ability parser, Self and WeaponAttach stay separate branches, since they index different arrays. If more than one bit is set, the first match still wins, and Self comes before WeaponAttach, which comes before SkillEffect. I still need to confirm the numeric values of the new enum against what the sender actually emits, and to find every other use of EGetValueFromType across the project so no caller mixes the two enums. The old enum should probably go once nothing references it.

Tests should build packets for each source bit and check which fields are consumed and which ability or skill data is resolved. Those tests should also cover a packet with several bits set, confirming the priority order, and a SkillEffect packet with cardId 0, confirming no further reads and the logged error. A value with only None set should read nothing beyond the base fields, plus m_UseCount in the skill-data parser.